Under libgdiplus (Mono/Linux), ECG strip labels, event captions and page header/footer text land in the wrong place. The drawing uses millimetre page units, but the text position and its measured size are not treated as millimetres. Text should sit where it does on Windows GDI+.

The renderer sets the Graphics page unit to millimetres and passes mm coordinates straight to gc.DrawString. It also centres and right-aligns text using gc.MeasureString. Under libgdiplus the location passed to DrawString does not follow the page unit, and MeasureString returns pixels whatever the page unit is. The labels are therefore misplaced, and the centre and right header fields shift by a pixel width treated as millimetres. I'll add two helpers in DrawingUtility. The first draws at a location by saving the state, translating to it, drawing at the origin and restoring, because the transform does follow the page unit. The second measures in pixel units with the transform reset, then converts to mm using DpiX, DpiY and mm_per_inch.

Every call site has to move to the helpers: the lead label and time label, the event captions, and the left, centre and right header/footer fields. Save/Restore keeps the caller's transform intact. Tests should check that centred and right-aligned text lands inside the band, e.g. right text ends flush with the band's right edge.